The shared helper class in the lorriMex namespace should be called RLib instead of LorriMex, and every caller across the project should use the new name. The Image.SetAlpha extension should also keep the alpha it stores within 0 to 1, so out-of-range values stop reaching the image colour.

Today the static helper class is LorriMex, inside a namespace that is also lorriMex. Calls like lorriMex.LorriMex.Destroy read awkwardly, so I'm renaming the class to RLib. Nothing keeps the old name as an alias, so every caller has to move with it. That covers the sound managers, SkinnedMeshCombiner, the singleton base, the prefab pool and the new scroll list base, plus the self-call in the text extension that destroys a sub-mesh child. I still need to search for any remaining references to LorriMex. The build should also catch them.

The Image SetAlpha extension writes the given alpha straight into self.color. I'll clamp it to the 0–1 range before assigning it, so fade code that overshoots can't store values outside that range. The static SetAlpha(Color, float) overload I'm leaving alone here. A test should check that -0.5 gives 0, that 1.5 gives 1, and that 0.3 passes through unchanged.